Each stage scene has its own copies of the stage setup, slide tweens and letter-lock code, and Stage03 borrows Stage02's helpers. These should be shared. Letter-lock buttons should also follow one naming scheme in every stage, so the scripted stage tests can tap them the same way.

Stage02Scene holds the common stage setup (audio, ads, manager with StageBehavior), a position-tween helper and the letter-lock builder. Stage03Scene reaches into Stage02Scene for all three, and Stage01Scene repeats the setup inline. I'm moving these onto StageRig next to the other rig helpers so every scene calls one place. The shared lock names its buttons "Key" plus the index, starts each one on "A" and cycles through A–Z. Stage04's case lock probably builds its own buttons today under the names 文字0 to 文字3. Once it uses the shared builder, those names change, so Stage04's scene still needs checking to make sure it goes through the rig.

That is why the Stage04 test must address Key0 through Key3 instead. The tap counts stay exactly as they are. The test should still prove two things. First, the first sequence, where the letters are right but their order is wrong, plays no "lock_open". Second, the extra taps on Key2 and Key3 then open it and move the stage to "集合座席Aの座席". If the counts or that ordering check changed, the test would no longer show that the lock behaves the same with the shared builder.